The paint code for our controls is hard to follow because several locals have names that do not say what they hold. The underline pen width is called `count`, and the flag marking filled button kinds is called `prefer`. Related rendering code has the same habit with names like `list2`, `ix2`, `a`, `curve` and `gw`. Separately, the button works out its own focus-ring thickness inline instead of using the ring width the rest of the theme shares, so its ring can drift from other focus rings. Please make the names say what they mean and make the button's focus ring match the shared thickness.

In the interactive underline branch, `count` is the pen width: `Math.Max(2f, Theme.F(1.6f))` when the control is focused, 1 otherwise. Both the pen and the vertical offset `h - 0.5f - count / 2` use it. Nothing about it is a count, so I'll call it `lineWidth`. In the button painter, `prefer` is true for kinds 1 and 3, and for kind 4 when enabled. It picks the darker press mix (0.14 instead of 0.06), the white hover mix, and the focus ring colour (`text` rather than `Theme.Text`). The code's own comment calls these the "filled kinds", so `filled` is the honest name. Both renames only change names. Every use moves together, so the arithmetic and branches stay exactly as they are.

The one behavioural point is the focus ring width. Today `Theme.Outline` gets `Math.Max(2, Theme.F(1.5f))`, a magic expression local to this painter. I want it to take its width from the shared ring value, `Disabled.Ring`, so every control's ring agrees and any future tuning happens in one place. I still need to check that this member exists with a suitable type and value before relying on it. If its value differs from the current expression at some scales, the button ring will change thickness at those scales. That is the intended consistency, but I should look at it at 100% and at high DPI. The rectangle inset of 2.5 stays as it is, so a noticeably wider ring could crowd the edge.

The same clean-up runs through the neighbouring renderers, done as pure renames so behaviour does not move. In the menu renderer, `list` becomes `listItem` and `list2` becomes `dropDownList`, and fully qualified `InterpolationMode` and `SmoothingMode` are shortened. In the drop-down, `ix`, `ix2` and `a` get descriptive names. The toggle's `curve` becomes `visibleBed`, and the pixel-grid drawer's `cell` and `gw` become `blockWidth` and `blockHeight`, with their comments updated to the new names.

For tests, rendering snapshots of each button kind should be pixel-identical across normal, hover and pressed states, and with and without focus on the underline. The focused ring is the only place I expect a difference, and only where the shared width differs from the old expression.